The report-configuration wizard pages still declare and create their "add" buttons as MideTo.DalbezaButton. Apparently the MideTo control library now provides IcomButton for this role. The wizard pages should be updated to use it so the project builds consistently against the current library.

This wizard page's designer code declares btnAddDevices as MideTo.DalbezaButton and instantiates it with that type in InitializeComponent. The sibling wizard pages are being moved to MideTo.IcomButton for their btnAddDevices, btnAddReports, btnAddAlerts and btnAddRegions fields. The other pages also pick up renamed values such as ENextValidationType.VALIDATION_STAY and ReportType.EGeneralRpt. That suggests a wider shift in the referenced libraries, and this page should not be left on the old button type. The fix here is a one-for-one type swap in the field declaration and in the constructor call. I am not wrapping or aliasing the old name.

Any property assignments or event wiring on btnAddDevices elsewhere in this designer file probably still compile, but I need to confirm that IcomButton exposes the same members. I also need to check the matching code-behind for any cast or reference to DalbezaButton, and search the remaining pages for leftover uses. A reasonable check is that the page builds, and that opening it in the designer and clicking the add-devices button still works as before.